The Exchange archive mailbox dialog, the retention and litigation hold dialogs, the SMS text editor, the domain-level and additional-operations controls and similar code refer to localized strings as Resources.ManageDirectoryStrings.X or Resources.Strings.X. Inside the Daldalio.Adaxes.Web.UI namespaces, that bare name can bind to the wrong Resources symbol. When it does, these files no longer build, or they pick up the wrong class. Every such reference should reach the application's top-level resource classes no matter what else in the enclosing namespaces is called Resources. The captions, labels and validator messages users see must stay exactly the same.

Today this control writes captions and messages through the unqualified name Resources. The status label in the archive state switch, the archive name label, the required-field and compare validators, the quota editors, the status and database table cells, the quota usage title and the out-of-range message built with string.Format all do this. C# resolves a bare Resources by walking outward from Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange through each enclosing namespace before it reaches the global one. A namespace or type named Resources at any of those levels therefore captures the lookup.

That is the fragility I need to remove. The intended targets are the top-level Resources.ManageDirectoryStrings and Resources.Strings classes, most likely the generated global resource classes. Any Resources symbol that appears under Daldalio, Daldalio.Adaxes, Daldalio.Adaxes.Web or deeper makes every one of these references either fail to compile or silently point elsewhere. The same pattern repeats across many controls and user controls, so this is not a single-file problem.

The fix I prefer is to write global::Resources at every use site. It is explicit and needs no extra using directives, and it cannot be shadowed by anything in the namespace chain. I considered adding a using alias such as Res = global::Resources at the top of each file. That still touches every reference, and it adds a second name for the same thing that readers have to learn. I also considered renaming whatever introduces the competing Resources name. That only moves the fragility: the next such name would break all these files again. So I qualify in place. This is a mechanical edit, and runtime behavior is the same because the same generated properties are read.

I have to cover every form the reference takes. Besides plain assignments to Text and ErrorMessage, there are arguments to InitValidator, the format string passed to string.Format for OutOfRangeMessageGB with QuotaMinValueGB and QuotaMaxValueGB, and one Resources.Strings.InvalidValue next to the ManageDirectoryStrings uses. Elsewhere there are multi-line String.Format calls and a LiteralControl constructor argument in the SMS editor. A search for unqualified Resources. across the web project should find the rest. References inside comments or string literals should not be altered, and any code that already uses global:: needs nothing.

Other files need the same treatment: the retention hold dialog, the litigation hold dialog, the no-such-object user control, the advanced link and raise-level controls, and the SMS text editor, along with whatever else the search turns up. In the litigation hold file, Table and TableRow probably also resolve ambiguously against the Common.Controls versions now. I will add using aliases there the way Label, Panel and TextBox are already aliased. Files I haven't opened yet may need similar aliases, which still needs a look once the build runs.

For verification, the main check is that the web project compiles cleanly with the competing Resources name present, and that no unqualified Resources.ManageDirectoryStrings or Resources.Strings references remain in code. A rendering test for this control should pin down the archive status label text for each ADM_ARCHIVEMAILBOX state handled in the switch. It should also pin the validator ErrorMessage and callout text and the out-of-range message containing the configured bounds, confirming they match the existing resource values.